The content-copy dispatcher calls two handler callbacks that are both named `i`. One fires after content is copied and one fires when copied content is formatted, and only their parameter lists tell them apart. The callbacks need clear, meaningful names, so that handler authors can see which one they are implementing and when it runs.

`OnContentCopied` and `OnContentFormatted` both go through `Dispatch`. Each passes a lambda that calls `handler.i`. The copied case passes the kind, the old content, the new content and the `CopyOptions` state. The formatted case passes only the kind, the content and the state. So the two are overloads of one unclear name. I want to rename them on the handler interface: the four-argument one becomes `AfterMove` and the three-argument one becomes `BeforeMove`. Dispatch order, arguments and `state.Mode` routing stay exactly as they are. Only the member names change.

Renaming in place is cleaner than adding wrapper methods next to `i`, which would leave two ways to reach each callback. Every implementer of the handler type has to be renamed in the same change, and any other callers probably too. Overload resolution hid the difference before, so I need to make sure each implementation's four-argument method becomes `AfterMove` and its three-argument method becomes `BeforeMove`, not the other way round. A test should check that a copy calls `AfterMove` with both old and new content, and that formatting calls `BeforeMove`.